Async event listeners can't be told apart by who registered them. When several instances of the same component listen with the same handler, one instance's cleanup can't remove only its own registration. Each registrant needs its own subscription, which it can replace or drop without affecting the others.

Right now MsgEvent keeps a plain list of delegates per event name. Add skips a handler that is already in the list, and Remove takes that handler out. Two component instances therefore share one entry, and removing the handler for one drops it for every instance. I want each entry to store the handler together with an optional registrant id. A new Receive overload takes an id and an overwrite flag. Overwrite clears earlier entries for that id first, and it is skipped when the id is null. Duplicate checks and removal then match on both id and handler. The old calls pass a null id, so they keep working as before. Send collects just the handlers.

The test should pin down these cases. The same delegate registered under comp1 and comp2 gets two separate entries. A different handler under comp1 with overwrite on evicts handler a's comp1 entry. Removing under comp2 leaves only b, giving a, b, b.